The product import routine reports success even when it fails. If the stored procedure sp_MELVIFEN_ImportacionProducto errors, if the products are not generated, or if the transaction is rolled back, the routine writes an error message into the log workbook, saves it under c:\tmp\log_ plus the file name, and closes the connection. It then carries on as if nothing went wrong. Callers need a false result in every one of these failure cases, so they can tell the user the import did not happen and stop trusting partial results.

The import method is wrapped in a try/catch and nests several checks. One check is around running sp_MELVIFEN_ImportacionProducto. Others are around whether products were generated, and an outer else does oTran.Rollback(). Each failure branch does the same cleanup. All but the rollback branch write a message such as "No se generaron los productos" or "Error al correr el sp_MELVIFEN_ImportacionProducto" into cell (1,40) of flxlPartidas, and each branch saves the log and closes odbConnection. None of these branches leaves the method. So control falls out of the nested ifs to whatever comes after, and that probably ends in the success return. A caller cannot tell a failed import from a good one.

My fix is to end each of these failure branches with return false, right after the existing cleanup. A single result flag checked at the bottom would also work. But each branch already finishes its own logging and closing, and an early exit stops any later code from touching a connection that is already closed. Moving the cleanup into a finally block would change when the log gets saved, and the task does not need that. I still need to confirm that the method returns bool, that the catch block already returns false, and that nothing after these branches expects to run on failure.

A test should force each path: the stored procedure fails, zero products are generated on each of the three "no products" branches, and the rollback branch runs. Each case should return false and still produce the log file, with the expected cell (1,40) text on the branches that write it. A clean import should still return true.